Across the task-management server code, many methods assign a freshly built value to a local variable and then return that variable on the next line. The locals do nothing: they carry no name that adds meaning, and they are never read again. The wanted outcome is for these methods to return their values directly. Behaviour must stay exactly the same, and the code should be easier to scan.

In this file the pattern shows up in three methods. The root-process builder stores the result of BuildProcessTree in `process` and returns it. The action-reference method collects `actionRefs.Select(...).ToList()` into `refs` and returns it. The external-task serializer builds an ExternalTaskDTO into `externalTaskDTO` and returns it from inside the nested using blocks. In each case the local is read only by the return that follows, so returning the expression directly gives the same result. The `ref index` argument is still passed, and `index` is still declared right before the call. The ExternalTaskDTO is still built after `XmlSerializerSingleton.Serialize` has written to the stream, and still inside the using scope, so `stream.ToArray()` sees the same content. The explanatory comment in the Select lambda stays as it is.

I am keeping this to removing redundant locals and changing no logic, so the same cleanup is applied across the sibling task-management files. No new test is needed for something this mechanical. The existing tests for process-tree building, action references and external task serialization should pass unchanged, which confirms the behaviour is preserved.